When DefaultKey fixes the exchange or product but nothing is selected in the matching combo box, refreshing the quote view throws partway through. The product or month box then keeps only the items added before the failure. It also fails if the quote user control has not been created yet. The lists should fill completely and select the right default from whatever source chose it.

Right now, when the product list is rebuilt, the code finds the default product by reading `combobox_exchange.SelectedItem as ComboBoxItem` and looking up its `Tag` in `dict_exchange`. If no exchange item is selected, that cast gives null and `cmb_item.Tag` throws. The existing comment even admits the product box then keeps only the items added so far. The month list does the same thing with `combobox_product.SelectedItem` and `dict_product`.

The exchange is already known as `param2` and the product as `param3`, whether DefaultKey set them or the combo box chose them. So I'll use those values as the dictionary keys instead of going back to the UI selection. I could add a null check on `cmb_item` instead, but then the DefaultKey case would skip choosing the remembered product. Using the params handles both paths the same way. I'm assuming `param2` and `param3` are already filled in before these loops run in every branch. That should be confirmed.

Separately, the reset block touches `TQuoteUC.self.dataGrid_Call`, `dataGrid_Put` and `dataGrid_Price`. `self` can be null if the control hasn't loaded, so I'll wrap those three assignments in a null guard.

Tests should cover three things: DefaultKey fixes the exchange with no combo box selection, and the product list fills fully with the remembered product selected; the same for the month list given a fixed product; and a reset while `TQuoteUC.self` is null does not throw.